The WPF SchedulerControl has data binding, resource colours and item events, but there is no bindable control-level state for views and editing to share. An app cannot set which date is shown first, limit the dates users may reach, choose the first day of the week, work days or work hours, group by resource, or read and set the selected interval and resource. It also has no switches or per-appointment hooks for allowing create, edit, delete, copy, drag, resize, conflicts, in-place editing, multi-select and reminders. These should be dependency properties and events on the control, with sensible defaults, so XAML and MVVM code can drive them.

Today the control's static constructor registers only data-source and colour properties through DependencyPropertyRegistrator. There is nowhere for a view, a command or a drag controller to ask the control what date is current, what counts as work time, or whether an operation on an appointment is allowed. The day, week, month and agenda views being built need this shared state. The date helpers and the event-argument classes for operations, conflicts and custom work time are also being written, and they need a home on the control. So I am adding the properties and the events that raise those argument types.

I am keeping the registrator chain and extending it, not writing DependencyProperty.Register calls by hand. That matches the rest of the class, and the property-changed lambdas stay short. Most properties are plain. WorkDays and WorkTime raise CLR events, WorkDaysChanged and WorkTimeChanged, when they change, so that non-visual consumers such as the time-cell calculators can listen without binding. GroupType triggers UpdateActualGroupTypeAndVisibleResources. ActualGroupType is read-only through a DependencyPropertyKey and falls back to None when VisibleResources is empty. That way views never try to group by resources that do not exist. Someone still needs to check that this update also runs whenever the visible resources change. The method name suggests it, but the body only sets ActualGroupType for now.

The defaults need care. Start is DateTime.Today, which is evaluated once when the type initialises, not per instance. That is acceptable for a default, but a test should not assume it tracks midnight. LimitInterval defaults to a range from DateTime.MinValue to DateTime.MaxValue, held in a static field DefaultLimitInterval. IsCustomLimitInterval compares against that field with Equals, so DateTimeRange must have value equality. I should confirm that. The field is declared after the static constructor, but C# runs static field initializers before the static constructor body, so the value is ready when Register reads it. CheckValidRange uses inclusive bounds on both ends, Start >= limit.Start and End <= limit.End, so an interval that touches the limit counts as valid. FirstDayOfWeek comes from CultureInfo.CurrentCulture when the type initialises. WorkTime defaults to 8:00–17:00. All Allow* flags default to true, except ShowOnlyResourceAppointments, which defaults to false. Drag and resize modes default to SnapToCell.

For each operation except multi-select and reminders there is a Custom event plus a HasCustom…Event check and a Raise method. With the check, callers can skip building argument objects when nobody is listening. The argument classes carry an Allow flag that starts with the default verdict, and a handler may overturn it. Conflicts go through AppointmentItemConflictEventArgs, where a handler edits the Conflicts list. CustomWorkTime works the same way, with IsCustomWorkTime as the cheap check. StartChangedLocker lets a view set Start itself without its own change handler running again. The names SelectedResource and SelectedResourceSource suggest they should stay in sync, but the lines register neither with a change callback, so I should check whether that syncing is meant to happen and where it would live. GetResourceItemBySourceObject and GetAppointmentItemBySourceObject pass straight through to the item collections.

This needs new usings: System.Globalization for the culture default, plus DevExpress.Mvvm and DevExpress.Xpf.Core, probably for DateTimeRange, TimeSpanRange and Locker. Views and commands then need to actually read these flags. That work is outside this file.

Tests should pin down each default. They should cover CheckValidRange at exactly the limit edges and IsCustomLimitInterval before and after assigning a range. ActualGroupType should be None when there are no resources, whatever GroupType is, and should follow GroupType once resources exist. WorkDaysChanged and WorkTimeChanged should fire once per change. Each HasCustom…Event should flip when a handler is attached, and a handler setting Allow to false should be seen by the caller.